The order-items window in sales still calls `Auxiliar.ExibirMensagem` with the old named arguments `tempoSegundos` and `isFonteAutomatica`. The message helper now has one consolidated signature: a message type such as OK or YesNo, an image such as Atencao or Interrogacao, and a display time named `tempo`. Windows elsewhere in the project are being moved to that signature, so these calls no longer match it. Update the calls so the window builds and its warnings and confirmations behave as before. That covers the empty-order warnings, the delete confirmation, the comanda and delivery checks, and the retry prompt for the conference printout.

In this window, `Auxiliar.ExibirMensagem` is called in several places. Marking, unmarking and deleting items warn when `dgItens` is empty. Deleting also warns when no item is marked, then asks "Confirma excluir os itens marcados do pedido?". Inserting into a comanda or a delivery warns when no merchandise was added. After a failed conference print, the user is asked whether to try again. Every one of these calls passes `isFonteAutomatica: true` by name, and the empty-order and no-marked-items warnings also pass `tempoSegundos: 0`. Those parameter names belong to the helper's older shape.

The helper is being consolidated across the project. Other windows are dropping types like `MessageBoxTipo.Informacao`, `Erro` and `Confirmacao`, and they are dropping the extra `MessageBoxButtonPersonalizado` argument. They now use `MessageBoxTipo.OK` or `YesNo` with an image, and where they need them, a positional display time and then a boolean. Named arguments stop compiling as soon as a parameter is renamed or removed. So this file breaks even though its `MessageBoxTipo` and `MessageBoxImagem` values are already valid.

The smallest fix is to keep the named style and rename the time argument to `tempo: 0`. That keeps the intent readable: a warning with no automatic timeout. For the font flag, I drop the argument entirely and let the method's default apply. I don't rewrite these calls in the positional `0, true` form that another sales window uses, because positional literals say less about what they mean. One thing still needs a look: whether the boolean default gives the same font behaviour these dialogs had with `true`. If it doesn't, I need to pass the boolean explicitly under its current name. The `YesNo` calls must still return a bool. The delete confirmation and the print-retry prompt both depend on that return value, the first to abort and the second to set `exibirMsgErro`.

Edge cases are limited. For the plain OK warnings, `tempo: 0` has to keep meaning "wait for the user" and not "close at once", so I want to confirm how the helper reads zero. Callers that used to pass no time, like the comanda and delivery checks and the confirmations, get whatever default `tempo` has. I should check that this default doesn't auto-dismiss a YesNo dialog before the user answers.

Further files probably still use the old names. A project-wide search for `tempoSegundos`, `isFonteAutomatica`, `MessageBoxButtonPersonalizado` and the retired `MessageBoxTipo` values should find the remaining callers, and a clean build confirms nothing is left. For tests, I would pin down three things. Each empty-order or no-marked-items path shows one OK warning and returns without changing the order. Answering "no" to the delete confirmation leaves the marked items in place. A failed conference print offers the retry prompt, and the user's answer is carried into `exibirMsgErro`.